The culture-switching code uses throwaway names: a bare `c` for the resolved CultureInfo and `e2` for the caught exception. This matches similar one-letter and numbered names elsewhere in the view models. Readers should be able to tell what each variable holds without tracing it. Behaviour must stay exactly the same.

Right now the culture block calls CultureInfo.GetCultureInfo(culture) and stores the result in `c`. If it is non-null, it assigns `c` to LocalizeDictionary.Instance.Culture and to the current thread's CurrentCulture and CurrentUICulture. The catch binds `e2`, which is never used; it only logs through DebugMsgForce that de-DE stays in place. I'm renaming `c` to `cultureInfo` and `e2` to `ex`. The three assignments, the null check and the log text stay exactly as they are. I'm keeping the exception variable instead of dropping it so it matches the other catch blocks being cleaned up.

The same cleanup goes through the view model. There `e2` becomes `ex`. `m` becomes `newestCachedCall`, since it is CachedCallList[0]. A nested `ex2` becomes `displayEx`, so it reads apart from the outer `ex`. Nothing here changes behaviour, so no new test is needed. A build plus the existing culture-switch checks should show nothing changed.